When a query names a member that doesn't exist directly on a type but lives on one of its nested members (for example `x` under `Position.X` on units), the member-unknown hint doesn't point there. It should, so users can find the right path without opening the schema.

In the missing-member path of a where or filter stage, the code collects member names from the resolved types plus any row columns. It then builds a hint with Suggest.MemberHint from those names and the types that declare the name. For rows made by select or group-by it passes no declaring types. None of this looks one level down. A query like "units | where x > 0" gets no mention of Position.X, even though that is almost certainly what the user meant.

I'll pass a fourth argument to MemberHint: the nested members of the same resolved types, built from _x.Types and those types. The other member-unknown sites (set literals, write paths, the compiler's CheckKnown) should get the same treatment, so hints are consistent. I'll keep the row case as it is. Rows hold only their columns, but the nested list still comes from the underlying types, which is probably harmless. A test should assert that "units | where x > 0" produces a hint containing "Position.X".